The ultimate strength's hard corner plate details (017 .17 to .19) read each EPP through names the EPP entity does not offer. Callers ask for its id, its label as a location and as a group tag, its begin and end points through `EppLocation.epp._eppPos`, its structural location code through `EPPStructuralDetails.LocationCode`, and its stiffener spacing and span. Today these reads have nothing to bind to, so the plate details cannot work. The EPP should answer all of them from the data it already holds, and its serialized form must not change.

The EPP entity already stores what these readers need. It has `ID`, `EPPLabel`, `StrakeIndex`, the begin and end coordinates `StartY`, `StartZ`, `EndY` and `EndZ`, `SecondaryStiffSpacing` and `Span`. Besides these it offers `EPPType`, `IsStrakePosition` and `GetEPPType`. The hard corner plate details code in the rule engine walks positions such as `epp.EppLocation.epp._eppPos._ye` and reads `currentEpp.EPPStructuralDetails.LocationCode`. No member of the entity matches those paths, so the gap is naming, not missing data.

I could rewrite the callers to use `StartY`, `EPPLabel` and the rest directly. The plate walk reaches these paths in many places, though, and the stiffened plate element is getting the same treatment in this change, with aliases like `Y1` for `StartY` and `PlateThickness` for the average thickness. So I'll add read-only properties on the EPP that compute each name from the stored attributes. That keeps the callers as they are. Every alias gets `JsonIgnore`, so nothing new is serialized and no state is stored twice. To make the path `EppLocation.epp._eppPos` resolve, I need a small location type. Its `epp` returns itself, and it carries a position record with `_yb`, `_zb`, `_ye` and `_ze`. A structural record carries `MaterialId`, taken from the id, and `LocationCode`, taken from the label. Some caller names are unclear: `WobbleAngle` and `AxialAngle` actually carry the stiffener spacing and the span. I'll document what they hold rather than guess at what the names mean. `SectionBreakWidth` and the similar names map to the begin and end coordinates, and that mapping probably deserves a second look.

For edge cases, a null label becomes an empty string in the location, the tag and the structural code. The tag is the part of the label before the first dash, so a label with no dash is its own tag. A null span gives an `AxialAngle` of 0, and otherwise the span is divided by 1000, probably turning mm into m. `EppLocation` is built fresh on each read, so it always reflects the current coordinates, but writing to its fields does not change the EPP. `Sequence` returns the same label info as `Label`.

Other files need changes too. The stiffened plate element gets its aliases. The hard corner code switches to `FindDistance` and sets `structLocation.Y.Value`. The rule engine gains the axis key constants and the averaging helpers.

Tests should cover these points. JSON output of an EPP stays the same. For a label like "ABC-12", the tag is "ABC" and the location is the full label. A null label gives empty strings. `EppLocation` positions match the start and end attributes. `EPPStructuralDetails.MaterialId` equals the id. `AxialAngle` is the span over 1000, or 0 when the span is unset.